The Common entity classes for PersonalLaundryModel still build against the old System.Data.Objects.DataClasses types from the framework-bundled Entity Framework. The project is moving to the Entity Framework package where those types live under System.Data.Entity.Core, so the hand-maintained entity files need to compile against it. The model also now has a WorkloadType table that workloads reference through the FK_Workloads_WorkloadTypes relationship, but no entity exposes it. Code needs a WorkloadType entity, with its id, its type name and its related workloads, so that workload types can be queried and navigated the same way as workload statuses.

This file defines EntityObject-derived classes in the Common namespace. It imports System.Data.Objects.DataClasses, the namespace of the old framework-bundled Entity Framework. Every Entity Framework attribute and base type it relies on comes from that import: EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute, EdmRelationshipNavigationPropertyAttribute, EntityCollection, StructuralObject and IEntityWithRelationships. In the newer package all of these live under System.Data.Entity.Core.Objects.DataClasses. Once the project references that package, this file stops compiling. Worse, the metadata no longer matches what the runtime loads.

The fix here is to change the using directive to the new namespace. The other files use fully qualified global:: names, so there every occurrence has to be rewritten. This file relies on the using directive, so one line is enough. The assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations must also move to the new types, including RelationshipMultiplicity, which now comes from System.Data.Entity.Core.Metadata.Edm. Otherwise the relationship names used in this file will not resolve. The declaration for FK_Workloads_WorkloadTypes still needs a check, because the new navigation property depends on it. The Workload class probably needs a matching WorkloadType reference property, and the context may need an object set, so I need to look at those too.

For the new WorkloadType entity, I'll follow the WorkloadStatus class that sits right before it rather than invent a different shape. It is a partial class with the EdmEntityType, Serializable and DataContract(IsReference=true) attributes. WorkloadTypeId is the non-nullable Int32 key. Its setter runs only when the value actually changes, and it fires the OnWorkloadTypeIdChanging and OnWorkloadTypeIdChanged partial hooks around ReportPropertyChanging and ReportPropertyChanged. Type is a non-nullable string property, stored through StructuralObject.SetValidValue(value, false), so assigning null throws. Unlike the key, its setter has no equality guard.

The Workloads navigation collection goes through the RelationshipManager using the names "PersonalLaundryModel.FK_Workloads_WorkloadTypes" and the "Workload" role. Its setter initializes the related collection only when the value is non-null. It carries XmlIgnore and SoapIgnore so XML serialization does not walk the graph, and DataMember so the data contract includes it. This mirrors the workload status entity exactly.

Tests should check three things. First, the assembly loads its EDM metadata under the new namespace without mapping errors. Second, a WorkloadType can be materialized with its Type populated, and assigning null to Type throws. Third, Workloads returns the workloads linked through FK_Workloads_WorkloadTypes, so the role and relationship names match the schema.